When several button boxes with the same VID/PID are connected, every detected device talks to the first COM port found. Only one box gets working serial output. Each connected box should pair with its own serial port so that multiple identical devices can be used together.

Right now, once `GetCOMPortsFromVIDPID` returns at least one port, I loop over every DirectInput device and build a `ButtonDevice` whose `_serialInterface` is always `new SerialDevice(comPorts[0], 32)`. With two or more identical boxes, every `ButtonDevice` targets the same port. The other boxes' serial channels are never used, and several `SerialDevice` instances contend for one port. I'll switch to an index loop and pair `directInputDevices[i]` with `comPorts[i]`.

The loop runs to `Math.Min` of the two counts, so a mismatch between the lists can't index past the end of `comPorts`. The catch is that a device without a matching port is now dropped rather than given a shared port. Pairing by index assumes both enumerations come back in the same physical order, which is probably not guaranteed, and I still need to check it. A test should cover two devices with two ports, each getting a distinct port, and three devices with two ports producing two devices.